When a user sets a colour on an event folder while folder colours are turned off, they are asked whether to turn colours on. Answering Yes stores the wrong preference, so the settings choice does not match what the user agreed to, which should be folder colour on the icon and text. Opening a new window with no context folder must also keep working.

In the folder colour handler, if the context folder's Type has the Event flag, UseFolderColorForSelectedOption is None, and the user answers Yes in the FolderColorDisabledDialog, the code writes Settings.UseFolderColorFor.EventsNotes into the settings. Visually the tree view's UseTintedColorFor is switched to the EventsNotes tint, and that part is correct. The fault is the persisted choice: the user is agreeing to see folder colours, and the stored option should be IconAndText. I leave the treeView.UseTintedColorFor assignment alone, because the two enums are separate and the tint mode itself is right. A check should confirm that after answering Yes the setting reads IconAndText, that answering No leaves it as None, and that non-event folders skip the prompt.

In the open-new-window path with a null contextMenuFolder, formMain.CreateNew(SearchFolderItemType) relies on a single-argument form. CreateNew is probably getting another overload, so I pass an explicit (Folder)null to select the folder-taking overload unambiguously while keeping the "no folder" behaviour. Whether other callers of CreateNew need the same treatment still needs a look.